The test doubles for the problem doctors (clock, Store, temperature, hidden space, Wi‑Fi) answer every repair command with "done" but never change their own state. So no test can check that a cure actually changes anything, or that undoing it from "Cosa è cambiato" restores the previous state. We need these fakes to react like a small real system. Turning sync back on should fix the clock, a Store reset should be countable, and closing a program should remove it. Wi‑Fi power saving should be able to turn off and back on again. The cures and their undo must become testable end to end.

The doubles in this file are inert. `OraDiProva.Risincronizza` returns exit code 0 and leaves `Scarto` alone. `StoreDiProva.Wsreset` and `MettiDaParteLaCache` only return fixed values. `TemperaturaDiProva.Chiudi` succeeds, and `Identita` always answers `IdentitaProcesso.Nessuno`. `SpazioDiProva` always says no analysis is running and that cleanup succeeded. `WifiDiProva.ImpostaEnergia` sets `Risparmio = false` whatever it is given. That is enough for detection tests, but not for the cure tests I want to write. Those run `Ripara` (or `TogliRisparmio`), check that the world changed, and then call `CuraServizi.Annulla` on the returned `Voce`, the way the page does.

The Wi‑Fi fake has the clearest fault. Undo most likely calls `ImpostaEnergia` again with the old values, and the fake forces `false`, so the undo would be invisible. I am making `Risparmio` follow the argument: it is false only when `pnp` equals `DottoreWifi.PnpSenzaSpegnimento`. Using the doctor's own constant keeps the fake aligned with whatever value the doctor writes, without copying a magic number.

For the clock, `Risincronizza` should bring the offset back to `0.3` only if the type is no longer `"NoSync"`. That mirrors reality: resyncing with sync turned off fixes nothing. The doctor then sees the clock as right only after it has really changed the type. I add the new members as plain public fields, like `Fallite`.

For the Store, I count the resets in `Azzeramenti`, so a test can check exactly one `wsreset` ran. I also make `MettiDaParteLaCache` create the target folder. The doctor's restore path probably looks for that folder, and a cache "set aside" with nothing on disk would make `RimettiLaCache` or undo fail for reasons that have nothing to do with the cure. The test will use a unique temporary folder so runs don't collide.

For temperature, the interesting case is a pid reused by another program. `Chiudi` removes the process with that pid from `Processi` and lowers `Cpu` to 60, so a cure visibly cools the machine. `Identita` answers from the current list, giving the name from the matching entry, unless the new `Riaperto` field is set. `Riaperto` lets a test say "at that pid there is now notepad", and the doctor must then refuse to close it. If the pid is no longer in the list, the answer stays `Nessuno`. For hidden space, `InAnalisi` controls `AnalisiInCorso` and `Pulizie` counts calls to `PulisciComponenti`. A test can then show that cleanup does not run while Windows is measuring the component store. I need `System.IO` for `Directory`.

The new tests should check that time moves from `"NoSync"` to `"NTP"` with the service running, and that undo puts `"NoSync"` back. The Wi‑Fi fake must go from true to false and back to true. The Store must count one reset and be undoable. For temperature, the list should be empty after a normal repair, and a repair should fail with the process left in place when `Riaperto` names another program. For space, there should be no cleanup while `InAnalisi` is set. Other doubles here, like the sleep one, still need a look to see whether they already support undo.